In this business class, every JV_ column accessor decides between the bare column name (for example "Budget") and the prefixed name ("JV_Budget") by comparing the query builder's query type to the literal 2. A reader cannot tell which kind of query that is or why it gets the unprefixed name. The same unexplained number appears in other column classes too. I want each of these checks to say in words which query type it means. The SQL text produced for each query type must stay exactly as it is today, because callers depend on it.

Each property on this class (JV_Budget, JV_Cost, JV_Date, JV_Deleted, JV_Description, JV_Job_FK, JV_Key, JV_PK, JV_SortOrder, JV_SysData, JV_TimeStamp, JV_Type) follows one pattern. It reads m_queryBuilder.m_queryType. If the value equals 2, it appends the column name without the JV_ prefix to m_sqlString. Otherwise it appends the full JV_-prefixed name. Then it returns a ComparisonOperator that shares the same builder. The logic works, but nothing in the class explains what 2 is, so whoever maintains it has to go find how the builder assigns query types.

The problem is readability and the risk that follows from it, not wrong output. A bare 2 is easy to mistype and hard to check in review. The same literal is scattered through many generated-looking column classes, so its meaning should be stated in each of them. For this class I treat 2 as the select query type and compare against QueryType.qSelect. Before I do, I have to confirm that qSelect's underlying value really is 2. If it is not, the branches flip silently, and every select would start emitting JV_Budget instead of Budget, or the reverse.

I also considered adding a small helper on the builder, something like an IsSelect property, so each accessor would not repeat the comparison. It would be tidier, but it touches the builder's API and changes every accessor's shape at once. Swapping the literal for the enum member keeps each accessor's structure as it is, and keeps each accessor easy to compare with its neighbours in other column classes that follow the same template. A local constant in this class would name the value, but only here, which misses the point.

There is a typing question to settle. I plan to compare m_queryType to QueryType.qSelect directly, without a cast, so I need to check what type m_queryType has on the builder this class uses. If it is an int, the comparison needs an explicit (int) cast to compile. If it is already the enum, the direct comparison is right. Other column classes in this namespace that get the same treatment may refer to the query type through differently named members. Each of those needs its own check that the member resolves to 2 and that its meaning matches the branch it guards. I should not assume one name applies everywhere.

Beyond the value, no edge cases change. The string appended for each column is untouched, the else branch still covers every non-2 type, and the getters still append to m_sqlString on every read and return a new ComparisonOperator. The further files changing alongside this one probably carry the same literal and need the same mechanical swap, each reviewed against the enum definition.

A test should pin the exact output for both branches. With the builder set to the select type, reading JV_Budget must append "Budget" and reading JV_PK must append "PK". With any other type, they must append "JV_Budget" and "JV_PK". One more assertion should tie the enum member to the value 2, so that reordering the enum later fails loudly instead of silently swapping prefixes across every query.